The enemy AI scripts are full of explicit Vector2/Vector3 casts and `var` declarations that Unity's implicit conversions already cover, which makes them noisy and harder to read. In the tear-gas cop's firing and vibration code, I want that clutter removed. Spawn position, can velocity and shake strength must stay exactly as they are.

In the firing code, the spawn point is the body position plus the shoot point's local offset. It is summed as a Vector3 and then explicitly cast to Vector2. The velocity is the rotated facing direction, cast to Vector2 before it is scaled by speed. Vibrate declares its two points with `var` and builds the offset as a Vector2 that is then cast to Vector3. Unity already converts Vector3 to Vector2 implicitly by dropping z, and it converts Vector2 to Vector3 with z set to zero. So I can type the locals as Vector2, drop the casts, and build the offset with the two-argument Vector3 constructor, which also leaves z at zero. This is the same cleanup going into the other enemy scripts.

Scaling first and dropping z afterwards gives the same x and y, so TeargasCan gets the same values. It only stays equivalent if TeargasCan has no Vector3 overload that the uncast argument would now pick, and that still needs a look. A test should check that the spawn position, can velocity and Vibrate's distance-based magnitude are unchanged.